The validation rules report their results with an inconsistent vocabulary. Depending on which rule class you look at, the severity is called CONFORMANCE_ERROR, ERROR, FAIL or IMAGE, and the outcome is INVALID, VALID, WARNING, FAILED or PASSED. Two labels can mean the same thing, and rules of the same kind get labelled differently. This makes reports hard to read and results hard to group or count. Every rule, including the Response-category checks, should report on one small shared scale of severity levels and one shared set of outcomes: ok, warning and error. Rule numbers, message texts and which checks fire must stay exactly as they are.

This class checks the response side of a DNA record. R-022 requires a non-empty Description when ResponseCategory is "Other". R-356 warns when that Description does not mention the response category. R-023 requires RespondingToProfileId when the category is "MatchCandidate". R-113 treats MatchQuality as invalid for a list of categories such as UnableToProcess and NoHit. Every path adds a Result tagged eLevel.CONFORMANCE_ERROR, with an outcome of eResult.INVALID, eResult.WARNING or eResult.VALID. Neighbouring rule classes use a different mix: FAIL for the date and kit-identifier checks, IMAGE for DnaProfileId, ERROR for the STR/LociInformation rule, and FAILED and PASSED as outcomes there. The enums have grown several names for the same ideas, and nothing downstream can reliably tell an ERROR-level FAILED apart from a CONFORMANCE_ERROR-level INVALID.

I'm replacing the old members with a numbered level scale, L1, L2 and L3, and a three-valued outcome set, Ok, Warning and Error. I'm doing it across the project rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and the inconsistency would just creep back. The mapping is mechanical. FAIL becomes L1. CONFORMANCE_ERROR and ERROR both become L2, because they already describe the same tier of conformance rule. IMAGE becomes L3. For outcomes, INVALID and FAILED become Error, VALID and PASSED become Ok, and WARNING becomes Warning. In this file every level becomes L2, and each outcome maps one to one.

The delicate part is keeping behaviour identical apart from the labels. Three things need care. First, R-113 records a passing result when MatchQuality is absent, and that result still carries a message ("MatchQuality field was not present."). It must become Ok with the message intact, not be dropped. Second, R-356 stays a Warning. It should not turn into an Error just because the levels are merging. Third, the response-side success path adds only the R-022 result, while the request side records results for both R-018 and R-355, as its own comments note. I'm not touching that asymmetry here. This work is only about the vocabulary, so the number and order of results on every path must stay the same. The early returns after the missing-Description and missing-RespondingToProfileId results also stay where they are.

All rule text stays byte-for-byte the same, including the "Quality Check Plan R-0xx" prefixes, the detail strings and the interpolated ResponseCategory value. Report consumers probably match on those texts, and changing them would mix two unrelated changes.

Beyond this file, the enum definitions themselves have to change, along with every rule class using the old names. The request-category, date, kit-identifier, profile-id and STR rules are among them. Anything that reads levels or outcomes also needs a look: report writers, summary counters and any filters that key on the old member names or their string forms. If results are serialized or persisted anywhere, the enum member names may surface in output. That needs checking so existing consumers know the labels have changed.

Tests should pin down each path of the response rules. A null Description gives one L2/Error result. An empty Description gives one L2/Error result. A Description lacking both category spellings gives one L2/Warning for R-356. A passing Description gives exactly one L2/Ok for R-022. A missing RespondingToProfileId gives one L2/Error, and a present one gives L2/Ok. For R-113, an absent MatchQuality gives L2/Ok, and a present one gives L2/Error with the category in the detail. The same tests should assert the rule texts, so the rename cannot quietly change messages or result counts.